The scheme office order upload endpoint, PostSchemeOfficeOrderFile, currently accepts files from anyone, signed in or not. It should only take uploads from authenticated callers, like the other scheme endpoints. The existing tests upload without a token, so they must be brought in line and keep checking upload, validation and download behaviour.

Right now PostSchemeOfficeOrderFile on the scheme head controller carries [AllowAnonymous], so the request goes through with no credentials at all. The tests depend on that: the scheme head test posts the PDF form and the fake "not a pdf" form with a null token. It then expects a stored name starting with "order_" and the message "Invalid file.". The utilisation test in another file does the same before downloading the stored file with the admin token. The fix is to drop the attribute so the controller's normal authorization applies. I'd rather not add a per-action role attribute, because whatever guards the rest of the controller probably already covers it; that is worth a quick check.

Once the attribute is gone, the null-token calls will be rejected, so every test call to this endpoint needs Api.AdminToken. The assertions themselves stay the same. The tests should still show that a valid PDF is stored with the "order_" prefix, that a non-PDF body gets "Invalid file." even when authenticated, and that the utilisation download returns OK with the matching file name. An extra test that an anonymous post is refused would also be worth adding.